In the first scenario, the overlay bar's toggles (Lights, Decorations, Legends, Devils) do not reliably switch their map overlays on and off. The host builds the overlays without saying which kind each one is, so a toggle cannot find its overlay. Each toggle should turn its overlay on when clicked and off when clicked again, and a test should cover all four.

Right now the host's Overlay helper builds each overlay controller (decorations, lights, legends, devils) as a plain BaseObject, fills it, and stores it on gdc. It never sets the overlay's type. The overlay bar's toggles probably look up their overlay by Overlay.MapType, so with no type set they find nothing, or the wrong one. I'll narrow the helper's constraint to BaseMapOverlayController and give it a MapType parameter. It will set OverlayType before Fill, so anything that reads the type while filling already sees it. Each call site passes its matching type. A separate registry would be an option, but the toggles already match on type, so setting the field is the direct fix. Separately, the tooltip window is currently created after several panels. I'll create it before them, because those panels probably look it up when they are built.

The test starts a new game. For each of the four toggle names it sends "ui Overlays/<name>", checks that the matching gdc overlay reports IsTurnedOn, then sends it again and checks that it is off. The toggle name goes into each assertion message so a failure shows which pair broke. I'll also mention overlays in the class summary.